Deleting a drawable item from a survey can remove it from more than one collection, because later stores are still tried after linework removal succeeds. Separately, when the import state drops below 2, previously built drawable items linger and stay drawn. Each deletion should remove exactly one thing, and stale drawables should disappear.

In the delete path, when bDeleted is still false, I call OwnerDocument.LineWorkManager.RemoveLinework(data) and then unconditionally assign bDeleted from SurveyDrawingData.RemoveItem(data). That overwrites the linework result. So SurveyDrawingData is always attempted even after linework removal worked, and if it returns false, Parcels.RemoveItem is tried too. The existing comment even describes this overwrite. The fix is to guard the SurveyDrawingData call with !bDeleted, which makes the chain match the cascade already used for Parcels. I rewrite the comment to describe the new rule. A test should delete an item held as linework and check that SurveyDrawingData and Parcels are left untouched. A second test should check that an item only in Parcels is still found.

In the import-state update, drawableItems is only built when importState is 2 or more. Nothing empties it when the state falls back below 2. I clear it in that case, guarding against null since it may never have been created. A test should move the state from 2 or more down to 1 and check that the list is empty.